The music site's controllers have picked up dead weight that makes them harder to read and review. Locals are assigned and never used, for example in the login branch and the mail-verification method. Some temporaries exist only to be copied into a field. A few statements end in a stray double semicolon. The random-code helper has casts that add nothing. I'd like these controllers tidied so each method says only what it does, with no change to behaviour. Login, the emailed verification code, playlist and album listings, ranking display and logout should all work exactly as they do now.

In the login branch, after the captcha check clears `Session["yzm"]`, the code copies `lodoo.userName`, `lodoo.email` and `lodoo.password` into `name`, `email` and `pd`. As far as I can tell, nothing in the database block that follows reads them. Before deleting them I check that no later line in the method uses them; if one does, the build will fail straight away. `Mails` has a similar pattern. It declares `veti` as empty, assigns it `cre`, then stores `veti` in `Session["yzm"]`. Storing `cre` directly puts the same string in the session that goes into `msg.Body`. The order stays as it is: the session is still set before `smtp.Send`.

In `createrandom`, `itmep` is masked with `int.MaxValue`, so it is never negative. That keeps `itmep % 10` and `itmep % 26` in range, and the characters stay within '0'–'9' and 'A'–'Z'. The inner `(char)` cast does nothing useful: adding a char to a char promotes to int anyway, and the outer cast turns the sum back into a char. Writing `'0' + itmep % 10` gives the same value. Precedence is not a problem here, because `%` binds tighter than `+`. The odd/even split between digits and letters is untouched.

The album and song mapping loops copy `s.singerName` and `r.singerName` through a `singerNames` temporary into `cddr.singerName`. Assigning directly is equivalent, including when the value is null. The two ranking blocks end `strs.Rank = Convert.ToInt32(Session["pa"]);` with an extra empty statement. I remove it and leave the conversion of `Session["zzp"]` and `Session["pa"]` as it is. I'm keeping this strictly to removing no-ops and redundancy. Larger tidying the code invites, such as pulling the duplicated ranking blocks or the duplicated mapping loops into shared helpers, would change structure and make the review harder. That work can come separately.

The sibling controller gets the same treatment. In `Logout`, the two `HttpCookie` locals exist only to set `Expires`. Setting `Expires` directly on `Response.Cookies["name"]` and `Response.Cookies["word"]` uses the same indexer and the same one-second-past expiry. The song-count method builds `listsuc1` from `songListWithSongs` objects and never reads it, while `m = item.count` is the only effect that matters, so the list goes. The playlist image upload stores its path through a `str` temporary, which becomes a direct assignment to `stu.songlistimg`, and one comment loses its leftover "2." numbering.

Since nothing is meant to change, tests should pin down observable behaviour. The generated code should be six characters drawn only from digits and uppercase letters. `Session["yzm"]` should equal the code sent in the mail body, and `Session["yzmEmail"]` should hold the address. A second request for the same address within the cache window should still be refused. Mapped album and song entries should carry the source `singerName`. The ranking view data should expose the session score and rank as integers. Logout should leave both cookies expired. The uploaded playlist image path should still start with "Models/myPlaylist/img/".